Turning off the sound-effects setting also silences the looping sound categories, such as background loops, because they never start. These loops should play regardless of the sound-effects toggle, so players can mute effects without losing them.

When LoopingSoundCategory starts a loop, it calls FApp.SoundManager.PlaySoundSet by name. That call probably ends up in PlayClipAtPoint. PlayClipAtPoint returns null at once whenever FConfig.SoundFX is false. The category then sees a null mCurrentAudioHelper and returns, so the loop never plays. The cause is that the sound-effects gate sits in the lowest-level playback method, which every kind of sound goes through, not only effects.

I'll drop the gate from PlayClipAtPoint. I'll also have the category play through the set it already holds, set.PlayAtPoint at Vector3.zero, keeping the same volume 0, pitch 1, looping true, selfDestruct false. That skips a second name lookup and probably any gating in the manager-level call. The risk is that ordinary one-shot effects may have relied on this check. Before finishing I need to check that PlaySoundSet, or whatever effect entry points exist, still honours FConfig.SoundFX. A test should confirm two things with SoundFX off: a looping category gets a non-null helper, and a normal effect stays silent.